When a PBContainer link in a group is resolved to a system type or to a type in the component's children, the loop over the group's links stops early. The remaining links in that list are never visited, so their item links go unresolved. Every link in the list should be processed.

Today, inside the loop over a group's links, finding a type through either the system-type lookup or FindTypeInComponent on Component.Children makes the code call SetSystemTypeLinks or SetLinks on pair.Value and then break. The comment justifies the break by saying SetSystemTypeLinks has already resolved every component link in the group. That is true for the container links it sets. It is not true for the later entries in the list, which still carry their own item links. Breaking skips them, so those item links stay unresolved.

I am replacing both breaks with continue. Resolution for the current link ends there, but the loop moves on to the rest of the list. I am also rewriting the comment to say why the loop keeps going. The container links for the group may be set again on later iterations. That is probably idempotent, but it is worth checking what SetSystemTypeLinks and SetLinks do when called more than once on the same group. A test should use a group with several links where the first one resolves, and check that item links on the later entries are resolved too.